The bindable-metadata registration code wraps every activator, property getter and property setter in an explicit cast to its Uno delegate type. This is noisy and hard to read across many generated files. The same registrations are wanted without the redundant casts, with no change in binding behavior.

Right now each registration passes CreateInstance to AddActivator with an explicit cast to Uno.UI.DataBinding.ActivatorDelegate. Each AddProperty call also casts its getter to PropertyGetterHandler and any non-null setter to PropertySetterHandler. In this file that covers the Child property. The casts add nothing when AddActivator and AddProperty take those delegate types directly, because C# converts the method group implicitly. Dropping them shortens every line and makes the property name, type and accessors easier to scan. Read-only properties elsewhere pass null for the setter, and that still works without a cast.

The risk is overload resolution. If AddProperty or AddActivator has another overload with a different delegate shape, a bare method group could become ambiguous or pick the wrong one, so I still need to check those signatures. I am leaving the comments and the ordering as they are. The same edit probably applies to all the generated bindable files, not just this one. A test should confirm that activation and each property's get and set behave exactly as before. For Child that includes the setter still letting null through and still throwing InvalidCastException on a value that is not a UIElement.